This training-session view model no longer builds against the shared enum definitions. Activity states, dialog question types and results, application error codes, result status codes and application property keys now use one common naming scheme, and this file still uses the old per-screen names. The card-write path also checks one property key for "card busy" but sets a different one, so a second write is never blocked by a write already running from this screen. The screen should compile against the shared names, keep its current behaviour, and honour the same busy flag the other card-writing screens use.

Right now this view model picks the next session for the card by looking for the `ActivityState.CREATED` session with the lowest SeqNr. After a successful write it sets the session to `ActivityState.EXECUTED`. It uses `ErrorCodeApp.PROCESS_OK` as "no error", reports failures with `ResultStatusCode.FAILED`, and compares the delete question against `DialogQuestionResult.YES`. The enum definitions now use one naming scheme across the application, and the sibling view models are already moving to it: `ResultStatusCode.ERROR`, `ErrorCodeApp.NONE`, `DialogQuestionResult.BUTTON1/BUTTON2`, `AppProperty.BUSY_CC_WRITE`. This file has to follow or it will not compile.

Most of the work is one-to-one renaming. CREATED becomes `Initial` and EXECUTED becomes `Written`. PROCESS_OK becomes NONE, FAILED becomes ERROR, and PROCESS_CANCEL becomes `ACTION_CANCEL`. The delete confirmation uses `DialogQuestionType.DELETE_PERMANENTLY`. Its Yes test becomes `BUTTON1`, because `Strings.Misc_Yes` is the first button label passed to the `DialogQuestion`. I am keeping every comparison and branch as it is. GetNextSessionForCC still orders by SeqNr ascending and takes the first Initial session. The status-save step still runs SaveUow only when SetActivityState returns the no-error code.

Not everything is cosmetic. `WriteCC` checks `AP_IS_CARD_BUSY` before writing, but inside the try it sets and clears `AP_IS_RW_OING`. So the busy guard probably never sees a write started from this screen. The physical-test view model has the same split between `AppIsCommunicating` and `AppIsSendReceiving`. Using `BUSY_CC_WRITE` for the check, the set and the finally-block reset lines the three up, so a concurrent write returns ERROR with an empty message, and the completion handler then shows no dialog for that. The finally block still clears the flag on every exit path.

One snag is the name `ActivityState`. With `using LorraZo.Model` and `using static LorraZo.Model.Enums`, it probably resolves to both the model class that has `Convert` and the enum. I could rename one of them, but that reaches into shared code. Instead I will add a using alias that pins `ActivityState` to the enum, and write the converter as `LorraZo.Model.ActivityState.Convert(...)` in AddNewTraining and the copy path. The copy keeps resetting the session and all its training and motion-training items to Initial.

`DB_SAVE_STATUS` becomes `DB_SAVE_ENTITY_INVALID`, which may change the first line of the failure message, so the text from `StringLibrary.GetErrorCodeAppString` still needs a look. Some comments still say "PROCESS_OK" and "executed" and should be updated to match. The other view models are getting the same renames for `SeriesType`, `DialogQuestionType` and the error codes. The enum file itself and any XAML or converters that refer to the old member names still need checking.

Tests should cover these points:
- GetNextSessionForCC returns the lowest-SeqNr Initial session, and null when every session is Written.
- After a successful write the session is stored as Written.
- A failed SetActivityState yields ERROR with the combined two-line message.
- With `BUSY_CC_WRITE` true, WriteCC returns ERROR with an empty message and does not touch the card, and the flag is false again after both successful and failed attempts.
- Delete runs only on BUTTON1.
- A copied training and all its items come back as Initial with TestDone set to 0.